The club house (stock yard) screen needs tests that open it the way players actually reach it, and two of its behaviours need checking. First, when the player list has a saved skill filter, the club house should list only the stocks that have that skill, in the default order. Choosing level, highest first, in the sort window should then reorder the page. Second, selling a stock from the club house tab of the player sell screen should remove him, credit his price on both the server and the client, and redraw the page without him.

Right now the stock yard tests open the screen with `host.Enter(SceneChanger.SceneName.STOCKYARD)`, which jumps straight into the scene. The helper's own comment says it wants "the club house screen as the team menu opens it", and a direct scene jump probably skips whatever the team menu sets up before the change. That could include the sort and filter setting the club house reads. So I'm routing the helper through `MenuCommon.Instance.OnButtonClickTeam` with the STOCKYARD team submenu panel, the same path a player takes. That path is asynchronous, so the helper must wait until `GetNowScene()` reports STOCKYARD, `IsSceneChanging` is false and `Fader.Instance.IsFade()` is false. Only then can it look for the `Stockyard` object and count panels. I'm not adding a new way into the scene, because the test should prove the menu path itself works.

For the filter test, I seed stocks through a small helper that marks every guide as seen and appends rows to `user_footballer_stocks`, each with an id, a pc footballer id and a level. I pick pc footballers 3 (no skill), 20 (Power Shot, skill logic 1) and 17. Stocks 5001 and 5003 both use footballer 20, at levels 2 and 4. Before opening, I turn off the default flag on `m_PlayerSortSettingPlayerList`, set its unique filter to Skill and set filter type 0. Then the page should hold exactly 5001 and 5003, in that default order, and nothing from footballers 3 or 17. A second helper reads the page's panels in display order and keeps only those with a player, so empty slots are skipped.

Next, the test opens the sort window with `OnClickSortBtn`. It waits for a `PlayerSort.SortManager` whose scroll content has `SortTypeAll` children, because the toggles are created asynchronously. Then it turns on the Lv item and the Down role toggle and calls `OnClickDecide`. The two stocks differ only in level, so the order must flip to 5003, 5001. That shows the sort window's choice reaches the club house and the skill filter survives the re-sort.

The sell test covers a separate path. I enter PLAYER_SELL_LIST after `TeamManager` reports its setup is finished, since the sell screen probably depends on the team data being ready. I send `OnValueChangeClubHouse` to switch to the club house tab. Then I wait for the STOCKYARD scene to be showing two `PlayerSellPanel`s, which confirms sell mode brings up sell panels rather than stock panels.

From there, the test drags stock 5001 onto the sell manager's icon panel, presses sell and confirms in the check window. The price comes from pc footballer 17: 300, plus a level 1 bonus of 10, so 310. The test checks four things: the page redraws without 5001 but still holds 5000, the server no longer has the stock row, the server's `game_point` rose by exactly 310, and so did the client's `mUserData`. Checking both sides catches a sale that only updates one of them. The message naming the sold player should name him by his pc footballer; that part of the sell message code still needs a look.

Other files change alongside this, likely the club house's filter handling and its sell flow. The served test state may also need the stock rows and price data these tests use. The existing tests that call `OpenStockyard`, such as the paging one, should keep passing through the menu path. If they don't, that is probably a gap in how the menu opens the scene rather than in the tests.